The tree-view item controls in the designer plugins ask for their 16-pixel icons by different size names on ServerWizardIcon: some use Small, others Size16x16. These should all use the one current name for that size, so the plugins build against the icon library. Stray unused usings should also go, such as System.Net.Browser.

In this SharePoint documents tree item, the constructor builds its icon with ServerWizardIcon(element.Attribute("Icon").Value, ServerWizardIconSizes.Small). The sibling controls in the Forms and Events plugins do the same, with either Small or Size16x16. Every one of these is a 16-pixel tree icon, and the ServerWizardIconSizes enum now names that size s16. So I'll point each call at s16 rather than keep a compatibility alias for the old names. An alias would only keep two spellings for the same size alive. The icon name still comes from the Icon attribute, and as the comment says, a missing Icon or Name attribute still throws. That behaviour doesn't change.

The file also imports System.Net.Browser, which it probably doesn't use, and I'll drop it as the other files are cleaned up. Other callers of the old member names probably exist in files I haven't touched, and they still need a look before this builds. A test only needs to check that the item still renders its icon at 16 pixels.